Escape is not barred on map name 34: a player can escape from that map when they should not be able to. Escaping there should be refused, just as it already is on the other maps marked as no-escape, while maps 30 to 33 keep their current escape behaviour.

Each entry in map_escape_tbl is indexed by map name. An entry holds the {map, x, y, map name} an escape leads to, 9999 for the ex table, or -1 where escape is barred. Today the table ends at index 29, which is -1, so map 34 has no entry at all. Whatever reads this table probably treats an index past the end like a null entry and lets the default escape through, or it may fail on the bounds. Either way, escape is not barred on map 34.

The plain fix is to extend the array: nulls for indices 30 through 33, then a single-element -1 entry at 34. This uses the same barred marker the table already uses for 0, 17 and 29. Guarding the index in the lookup instead would still not give map 34 a barred entry. I still need to check that the lookup copes with null entries, and whether other per-map tables need the same length. A test should pin down that index 34 yields -1, that 30 to 33 stay null, and that 0, 17, 18 and 29 are unchanged.